Several problems in the module profile editor can leave bad or lost data. A profile can pass the pre-save check even when its vendor ID is invalid. When an edit fails to save, the folder of the profile being edited is deleted, so the user loses the original profile. Help files that have not changed keep their full path in the saved XML instead of the bare file name. Extra expanders that are opened do not remember their starting selection. Edits should be validated fully, never destroy existing profiles, and save consistent help-file references.

The boolean check near the top of the class returns false when any of the Validator calls reports an error. It covers maximum length, catalog name, profile revision and vendor name, but never calls Validator.ValidateVendorID on VendorId. So a profile with a bad vendor ID can pass this gate. The fix is to add that call to the same chain. I put it first so it matches how the vendor fields are grouped, and I keep the same string.IsNullOrWhiteSpace pattern as the other checks.

The edit path is the more serious problem. After the edit attempt, the code reloads and refreshes on success. For any other result except ModuleExist, it calls DeleteSpecificDirectory on moduleProfilePath. Its own comment admits that this removes the profile being edited. A failed save should leave the existing folder alone, so I drop that branch and simply return editResult. I am not adding a narrower cleanup, because this path targets the existing profile and not a temporary folder. If a partly written folder ever needs cleanup, it belongs in the create path. I still need to check that the edit routine does not write into the folder in a way that leaves it half-updated on failure.

In the help-file loop, a file is copied into the folder only when IsHelpFileChanged says so. The comment says the stored value becomes the bare file name in both cases. In practice, the HelpFileCollections entry is rewritten with Path.GetFileName only inside the changed branch. An unchanged file therefore keeps whatever value it had, which may be a full path. I move the assignment out of that inner if, so it runs for every non-empty item. I also keep the early return on a failed copy, so a failure still stops before the entry is rewritten. I adjust the comment wording so it matches.

In the method that reveals the next hidden expander, each branch sets that expander's SelectedItem and its Is…Shown flag, but not the matching old…SelectedItem field. Those fields probably back change detection or reverting a selection. If they stay null or stale, the first later change may be misjudged. I set the old value to the same item in each of the second-through-seventh branches. The first expander needs no such line, since no branch for it appears here.

Tests should cover several cases. One should confirm that an invalid vendor ID alone makes the validation gate return false. Another should simulate a failed edit result other than ModuleExist and assert that the profile directory still exists. For help files, an unchanged entry holding a full path should be saved as its file name only. A failed copy should still return that failure result. Finally, revealing an expander should set the current and old selected values to the same item.